Ships that leave or fly into a jump gate still have to steer around it, because the gate is built like any other obstacle. A gate is something ships pass through, not go round, so this makes traffic through wormholes slow and awkward, and it holds up scenarios that depend on gate traffic. Ships should be able to path straight into and out of a jump gate, while ordinary ships and asteroids keep their obstacle behaviour.

Today the unit builder gives every prefab a "Pathfinding Collider" child on the PathfindingCollider layer, with a BoxCollider stored in info.pathfindingCollider. That includes jump gates. To stop ships leaving a gate from starting inside that collider, the builder also overrides the gate model's mesh bounds to a flat side × side × 1 box, because the pathfinding collider is later sized from the model's bounds. That is a workaround: the gate still sits in the pathfinding layer, so ships route around something they are meant to enter. The cleaner fix is to give a jump gate no pathfinding collider at all. Then the bounds override has no purpose and can go too. The gate keeps its flat BoxCollider on the model, so ships it lets through still stay outside it.

The risk is that info.pathfindingCollider is now null for gates. Whatever sizes it when the ship is assembled, and anything else that reads it, still needs a check for a null guard. Any code that read the gate mesh's bounds for another reason needs a look as well. The header comment should say wormholes get no pathfinding collider. A test should assert that gate prefabs have no PathfindingCollider-layer child and that gate traffic finishes sooner. The existing withdraw-offer test's frame budget can probably drop from 12000 to 6000.